The console entry point is hard to read and review. It keeps the argument echo, the command and the method in single-letter locals (B, C, M), so every switch and every "not recognized" message makes the reader scroll back to see what the letter holds. Two branches of the upgrade command also compute an assembly version into locals that are never read. I want this code to read clearly, with names that say what each value is and no dead locals. Console output, accepted commands and methods, and exit codes must stay exactly as they are.

Right now the entry point sets Environment.ExitCode to 0 and builds a string B by wrapping each argument in single quotes. It prints that string, trimmed, after "This application is called with arguments: ". When there are more than one argument, it lowercases args[0] into C and args[1] into M. It switches on C for license, capadrivers, win10ipu/capawinupgrade and windows11, and each inner switch runs on M. The fallback branches print "Error: Method '...' not recognized" or "Error: Command '...' not recognized" with those letters. Nothing is broken. The code is just opaque, and the letters get in the way every time someone adds a method or traces a message.

My fix is to give the three locals names that match the vocabulary the comments already use: Arguments for the echoed list, Command for the first argument and Method for the second. I also plan to drop _Version3 in the RegisterContentPackage branch and _Version2 in the ClearStat branch. Each is assigned from GetAssemblyVersion() and never used afterwards. I'm keeping the string concatenation loop. Switching to string.Join or a StringBuilder would be tidier, but it risks a subtle change to the echoed text, such as spacing before Trim, and the goal here is readability with identical output.

Renaming locals in C# can collide with other names. A local called Method or Command cannot reuse a name already declared as a local in an enclosing or nested scope of the same method. I still need to check the rest of the method for any existing local or pattern variable with these names. Shadowing a field or a type name compiles, but I should confirm that nothing later in the method meant to reach a member named Method or Arguments and would now get the local. Removing the two GetAssemblyVersion() calls is only behaviour-neutral if that helper has no side effects. I expect it just reads the version, but I'll look at it before deleting the calls.

Edge cases are mostly about keeping things the same. Method is still lowercased when it is assigned, so the "not recognized" messages keep echoing the lowercased value as before. The one-argument and no-argument paths fall outside the args.Length > 1 block and are untouched. The exit code assignments, including the value 30 set in the license branch and the errorcode-based ones in the upgrade branches, keep the same conditions. Only the names feeding them change. The help writers called after each unrecognized method (WriteRalbenorDriverHelp, WriteWin10IPUHelp, WriteHelp) stay as they are, including windows11 still printing the driver help.

The same kind of cleanup is worth doing in the service code this console calls. A Guid holding the machine UUID is currently named EmptyUID even though it is only empty when no WMI row parses, so UUID describes it better. A comment there also has stray @ characters around "returned". Neither of these changes behaviour. The method-level log calls and the API argument order stay the same apart from the variable name.

A test should pin down behaviour rather than names. For a mixed-case unknown command it should check the exact "Error: Command '...' not recognized" line with the lowercased value. It should do the same for an unknown method under capadrivers, win10ipu and windows11, along with the help that follows each. It should check the echoed argument line for several arguments, and confirm that Environment.ExitCode stays 0 on those error paths. Running the RegisterContentPackage and ClearStat methods before and after, and comparing their output and exit code, would confirm that dropping the version locals changed nothing.